Circle-versus-circle overlap in FightingFomula has no test. Nothing pins down that height is ignored, which way the separation normal points, or that circles just short of touching are rejected. Fighting collisions rely on this, so I want a test that fixes these behaviours.

The test class already checks time conversion helpers. FightingFomula.CircleToCircle has two forms, one that reports a normal through an out parameter and one that only returns whether the circles hit. Neither is exercised. I only want to lock down the behaviour I expect. I am not changing the formula. If the test fails, that points to a real problem in CircleToCircle, which still needs a look.

I pick a 3-4-5 layout so the numbers are exact. The first centre sits at (3, 5, 4) with radius 2 and the second at the origin with radius 3. The radii sum to exactly the horizontal distance of 5, so touching should count as a hit, and the y offset of 5 must be ignored. The normal should then be (0.6, 0, 0.8), pointing from the second circle toward the first. A second case lowers the first radius to 1.9 so the sum falls below 5, and that must return false. The float checks use 4-digit precision.